When a diary item belongs to a company that has no business name marked as default, building the diary item throws a null reference error. Such companies should still show up, with the company name filled in and the contact details (phone, address, colony, postal code) left empty.

Right now, when `company` is found, I take the first `CompanyBusinessName` entry with `is_default == true` via `FirstOrDefault()`. I then read `phone`, `address`, `colony` and `cp` from it with no check. If no entry is flagged default, `businessName` is null and the first property access throws. The existing comment even admits this. So one company with incomplete setup stops the whole item from being produced.

The smallest fix is to keep setting `name_company` unconditionally and copy the four contact fields only when `businessName` is not null. I could fall back to the first business name when none is default. But that would guess which record's contact data is correct, and the requirement is to leave the fields empty. Those fields then keep whatever `itemDiary` already holds, which is probably their defaults. I'll update the comment to match.

A test should cover three cases:
- A company with no default business name yields an item with the company name set and null contact fields, and no exception is thrown.
- A company with a default business name still copies all four fields.
- A company with an empty business-name collection behaves like the no-default case.